When a firmware update fails, the error dialog shows an error code taken from m_updateError. That code is only right when the failure goes through the ngdisp path. If the device port lookup returns an unexpected result, the dialog shows 0 or a stale code from an earlier run. Users and support need the real code for the current attempt, so this code must reflect the actual failure.

Right now the update routine resets m_i_ProgressPercentage at the start of a run but never touches m_updateError. Only the ngdisp method writes it. When DevicePort() returns a value that does not leave FirmwareUpdateInforStatus at DW_FWUP_STATUS_DEVICE_PORTGETOK, the code formats an error string with num and throws. The default branch of the later message switch then formats m_updateError, which still holds whatever an earlier run left, or 0. The comment in that branch already admits this. So there are two problems: the value persists across runs, and the port failure path never records its code.

The fix is to clear m_updateError to 0 next to the progress reset, and to store num in it just before that throw. I am not routing the port failure through ngdisp, because that method probably does more than set the field, and I only want the code recorded. Exceptions from elsewhere will still show 0, but now it is a clean 0 and not a leftover code. I will rewrite the default-branch comment to describe this. A test should run one failing update through ngdisp, then run one with a bad port result, and check that the second dialog shows the port code. It should also check that a later exception-driven failure shows 0.